ScriptWriter2 no longer compiles against its abstract base ScriptWriter. BeginSection, the abort/cancel state and the background worker method still use the old type and member names. The section-options parameter, cancellation property and task type need to match the current base class and sibling writers so the build succeeds again.

ScriptWriter2 overrides BeginSection with an IResultSink parameter. It exposes an IsAborted property backed by isAborted, and its WriterMethod takes a BackgroundTask. The base ScriptWriter now declares BeginSection taking SqlServerVersionInfo and an abstract read-only IsCancelled property. SqlBatchWriter already uses SqlServerVersionInfo and AsyncTask. So ScriptWriter2's overrides no longer match anything: BeginSection has no matching base member, and IsCancelled is left unimplemented. I'll change the parameter type, rename the property to IsCancelled, and switch WriterMethod to take AsyncTask.

I keep the getter returning this.isAborted unchanged, because only the public name moves. The progressOptions field that BeginSection assigns to probably still has the old type, and whatever creates the task that runs WriterMethod probably still needs to be checked. Callers that read IsAborted on ScriptWriter2 also need a look. A test should confirm the type builds, that IsCancelled reflects the aborted flag after Cancel, and that BeginSection stores its arguments.